The memorial report gets coordinates wrong when a negative latitude or longitude is a whole number of degrees, such as -45.0000. The value is split into degrees and minutes incorrectly, so the decimal degrees and every figure derived from them are off. Separately, when the meridian convergence is exactly zero, the formatted convergence loses its sign and the degree and minute slices land in the wrong places. The result is a garbled string instead of "-00°00'00.00". Whole-degree negative coordinates should convert correctly. Zero convergence should print as -00°00'00.00, and the memorial file should show the same value.

For negative inputs, the unpacking of LONG1 and LC, and its repeats into LONGS2 and LATS2, takes the degree part as 1 + Int(x). That only works when x has a fractional part. For -45.3015, Int gives -46, so the degree part is -45, which is correct. For -45.0 exactly, Int gives -45, so the degree part becomes -44. LONGM then comes out as -100, and the minutes-and-seconds branch builds a nonsense LONGDEC. Latitude has the same flaw. A point on a central meridian is probably a common trigger, because those are whole degrees such as -45.

Fix(x) truncates toward zero. It returns the same value as 1 + Int(x) for every negative non-integer and the correct value for negative integers, so I use it in all four places. The positive branch keeps Int. The later steps (LONGM, the Int(LONGM) < 0 test and the seconds term) stay untouched because they now receive the same inputs as before for fractional cases. I considered rewriting the whole degree/minute split, but that would risk changing results that are correct today.

The second problem is the VCM string. Format(VCONV, "#00.000000") puts a minus sign on negatives and nothing on positives or zero. The slices Mid(VCM, 1, 3) and Mid(VCM, 5, 2) assume a leading sign, so a zero convergence gives "00." as the degree part and shifts the minutes. I add explicit negative and zero sections to the format string, and the zero section carries its own minus sign. That way zero becomes "-00.000000" and slices like a small negative value. The positive section stays as it is. I update the comment so it says where the zero case gets its sign.

A test should build a square that yields zero convergence, which is probably one on the central meridian with a whole-degree negative longitude. It should run the analytic table and assert that the stored VSXCONVER starts with "-00°00'00.00". It should also check that the memorial file line carries the same value, so both the formatting and the whole-degree unpacking are covered in one path. Existing cases such as -45.3015 should still produce 45°30'15" W. That would show the truncation change leaves fractional negatives alone.